Every time a prize is selected in the prize panel, a new full-screen render texture is created for the 3D preview, and the old one is never released. Browsing prizes therefore leaks GPU memory. Only the current preview should stay alive.

The preview routine in InitPrizePanelData declares a local RenderTexture sized to Screen.width by Screen.height with a 24-bit depth. It points ViewCamera.targetTexture at it and renders. Because the texture lives only in a local variable, nothing keeps a handle to it, so the texture from the previous selection is never destroyed. I'll move the texture into a field and Destroy the old one before creating the next. I considered reusing a single texture. Creating a fresh one on each call still picks up any change in screen size, and it keeps the existing comment's behaviour intact. The null check covers the very first preview. Destroy is deferred, which is why a test has to advance a frame before checking anything.

While I'm in that class, I'll also set the background's localRotation to Quaternion.identity. The current all-zero quaternion is not a valid rotation.

The test should hold the first preview, click a second prize, and advance one frame. It should then check that the old texture compares equal to null while DrawText still holds a live image.